Merge on WELRANO_REPORT_ABC_CURVE_FILTER_pull_pq trusts the flags copied from the incoming entity. If an entity marked new already has a stored row, Save tries to insert it again. A deleted entity with no stored row can also be inserted. Merge should update existing rows and leave missing deleted ones alone.

Merge looks up the row by entity._pk(), creates a fresh instance if nothing is found, then copies the values and flags from the incoming entity. It then calls Save, and Save acts on those copied flags. So the caller's _isNew decides between insert and update, even when the lookup has just shown whether a row exists. An entity marked new whose row exists gets inserted a second time. A deleted entity with no row can end up flagged new and be inserted.

I keep CopyFlags so the other flags still come across. I record whether Find returned something and override the state from that. _isNew is true only when no row was found and the entity is not deleted. When a row was found, _isDirty is forced on so Save writes the update. I still need to check how Save treats _isDeleted when _isNew is false and no row exists. Tests should cover three cases: a new-flagged entity with an existing id updates that row, a deleted entity with no row inserts nothing, and a plain new entity still inserts.